The order-entry grid's toolbar actions still reach the owning window through `reportGrid.Owner`. That applies to the Excel export, the HL7 "created shortly" message and resending orders. The other billing grids are moving to one common way of getting the window that owns splash screens, modal dialogs and message boxes, and this form needs to follow so it keeps building and behaving the same.

After the change, every splash, export-settings dialog, save dialog and message opened from these actions should still be parented to the window that hosts the grid. The wait screen must still never sit over a modal dialog.

Today each of these handlers passes `reportGrid.Owner` as the parent argument. The export handler does it four ways: to `SplashHelper.ShowSplashForm` before building `ExportSettingsForm`, to `WinFormsHelpers.ShowDialogTracked` for that form, to `WinFormsHelpers.ShowCommonDialog` for the `SaveFileDialog`, and to the second `ShowSplashForm` call once a file name is confirmed. The IO-error `MessageDialogs.ShowMessage`, the HL7 confirmation message and the splash in `ResendOrdersItem_ItemClick` use the same owner. The splash is closed before any dialog opens. Every early return comes before the second splash, so none leaves a splash open.

The other billing grids are being switched off their own accessors at the same time. Some move from `reportGrid.OwnerForm` or `reportGrid.HostForm` to `reportGrid.Options`, and the `gridEditor` screen moves from `HostForm` to `ParentForm`. That suggests the grid's owner-window member is being consolidated, and the old `Owner` access here will probably no longer compile or no longer be the intended path. This form uses the same `reportGrid` pattern as the grids now going to `Options`, so I'll point its call sites there too. The name `Options` is unclear for a window owner, and I still need to confirm it resolves to something the splash, dialog and message helpers accept as an owner.

I could pass `this`, since `OrderEntryForm2` is itself a `GridForm`, or use `FindForm()`. That would quietly change which window owns the dialogs if the grid is hosted somewhere other than this form. It would also diverge from the sibling screens. Keeping every call routed through the grid's accessor preserves the current parenting semantics and keeps the billing screens uniform. The `gridEditor` screen goes to `ParentForm` instead. That is a different grid type, so I won't copy its choice here.

The edit is mechanical, but I want to keep the behaviour intact. All arguments other than the owner stay the same, including `ParentFormState.Unlocked`, which differs from the `Locked` state the order-edit grid uses. The ordering of show and close calls does not move. The resend path still shows the splash only when `orderIds.Any()` is true, and still closes it after the awaited `ResendOrders`. I should search the rest of this file, and the files not yet updated, for any remaining `reportGrid.Owner` use, because a single leftover reference either breaks the build or parents one dialog differently from the others.

For testing, I'd like checks that the export flow parents the settings dialog, save dialog and error message to the same window as the splash. Cancelling either dialog should leave no splash open. An `IOException` during the write should show the open-file message and still close the splash. Resending with an empty selection should show no splash at all, and a non-empty one should show and then close it.